The Normal font size on FontSizeManager cannot be changed. Whatever value is assigned, the derived sizes (Large, Small, H1 through H6) are always computed from 13, and Normal itself reads back as 13. Setting Normal should keep the assigned value and scale every derived size from it, with 13 remaining the default.

Today UpdateFontSize begins by writing 13 straight into the _normal field, to avoid going through the Normal setter and calling itself again. That write runs on every call. It runs when the constructor triggers UpdateFontSize, which is why the field initializer of 14 never survives. It also runs when the Normal setter stores a new value and then calls UpdateFontSize, so the new value is overwritten at once. Because of this, Large is always 26, Small 7.8, and so on.

The fix is to stop resetting the field inside UpdateFontSize and let the method derive everything from whatever Normal currently holds. To keep 13 as the default, I move it to the field initializer. There is no recursion risk, since UpdateFontSize only sets the derived properties and never touches Normal. I need to update the comments on the field, the setter and the method so they no longer describe the reset. A test should set Normal to something like 20 and check that Normal reads back 20 and Large is 40. A second check should confirm that a fresh instance still gives Normal 13 and Large 26.